After a kit disconnects and reconnects, its snapshot is never calculated again, so stale or missing snapshot values linger. Pre-computed expressions marked with a leading '@' can also lose a character or be built from the wrong text. Each connection should get a correct, fresh snapshot.

calculateSnapshot is guarded by myIsSnapshotCalculated, which is set before any work so repeated OK field events or an "N/A" outcome never cause a second run. The teardown code clears mySnapshotNodes, but it leaves both the flag and mySnapshotInfo alone. After a reconnect the guard still reads true, so nothing is recomputed and the old info entries stay. I reset the flag and clear mySnapshotInfo right where the nodes are cleared. That ties the run-once rule to a connection, not the instance, and I update the doc comment to say so. I keep the guard itself as it is.

In the '@' branch, exp = exp.Substring(1) always drops the first character of exp. The marker sits on noSep, so exp may not be the string that holds it. I take exp from noSep and strip the leading '@' only when it is there. Tests should cover a reconnect that yields a recomputed snapshot with no stale entries, a single run per connection even with repeated events, and '@'-prefixed and plain expressions keeping their full text.